The shift staffing planner's vehicle cards and cleanup list misbehave. Vehicles that are in the loaded list still show a fallback label instead of their Kennung. Draft entries that no longer fit the plan appear twice, once as a leftover function assignment and once as an orphaned slot. Legacy role entries can also show the generic "Nicht mehr erforderliche Funktion" name instead of their real role. Choosing a slot should show which slot it is and whether a vehicle instruction is required. The profile button must open the profile choice. Each stale entry should be offered for removal exactly once.

Today the vehicle cards resolve each draft vehicle by comparing `v.Id` with the Guid `vehicleId`. The loaded vehicle records identify themselves through `FahrzeugId`, a string, so that comparison probably never matches. Every card then falls back to the occurrence's `VehicleDisplayName` or the raw id, even when the vehicle is loaded and has a `Kennung`. I'll match on `FahrzeugId` against `vehicleId.ToString()`. That keeps the existing fallback chain for vehicles that really are missing. It also avoids adding a parse step on the record side. I still need to check that `FahrzeugId` is stored in the same Guid text format that `ToString()` produces, because a casing or brace difference would quietly break the match again.

The bigger problem is the two loops after the vehicle grid. Both filter `desired` with the same predicate, entries whose key position is not among `ordinaryPositions`. Every such entry is therefore rendered twice: once as a "bestehende Zuweisung entfernen" legacy button and once as an "Entwurf prüfen: Slot nicht mehr vorhanden" orphan button. The two cases differ in what the entry carries. A legacy role assignment has no position, while an orphan has a `PositionId` whose slot is gone from the draft. I'll split the loops on `pair.Value.PositionId is null` versus `is not null`, keeping the `ordinaryPositions` check in both. Then each stale entry lands in exactly one list. The `Guid.Empty` member in `ordinaryPositions` still keeps optional members out of both.

The legacy label also looks up the role name via `entry.Key.AssignmentRoleId`. The role id that the button's AutomationId already uses is `entry.Value.AssignmentRoleId`, so I'll read the name from the value as well. This keeps the label and the id consistent, and avoids showing "Nicht mehr erforderliche Funktion" for a role that is still listed in `occurrence.Assignments`.

For slot buttons, the click handler passes `slot.DisplayName` twice plus the requirement, which drops the slot number and the position identity. `ChooseCandidateAsync` should take the `ShiftPositionSlot` itself. It can then set `restoreFocusId` from the same position and slot number the button uses. It can also clear exactly that slot's segments in remove mode, and build the label from the vehicle name, the slot's display name and number, plus "Fahrzeugeinweisung erforderlich" when `RequirementFor` reports it. The profile button's handler also has to call the profile chooser under its actual name, `ChooseProfile`, rather than `ChooseVehicleProfileAsync`.

Several neighbouring pieces move with this. `ordinaryPositions` and `RequirementFor` need to exist as members the render loop can use. Coverage gaps are read through `Gaps`. Candidate assignment checks read `MemberId` directly from the entry. `ShiftProfileRequirement` is built with sort order and the instruction flag, and totals use `RequiredCount`. In the simple planning view, the decision to open the staffing planner should test whether a vehicle has slots rather than a `PositionId` on the vehicle. I'll go through the other callers of `ChooseCandidateAsync` and of the coverage result to make sure nothing still uses the old shapes.

Tests should cover several cases. A draft vehicle present in the loaded list renders its `Kennung`, and a missing one falls back to the occurrence display name. A draft holding one role-only leftover and one entry for a deleted slot produces exactly one `Staffing_Legacy_` button and one `Staffing_Orphan_` button, not two of each. The legacy label shows the role name taken from the value's role id. Clicking a slot yields a label with the slot number and the instruction hint when the profile requires it. In remove mode, clicking clears only that slot's entries and focus returns to the same slot button.